Msgbox_LIS_top and Inputbox_LIS_top make every caller pass all of their arguments. That holds even for a plain OK-only alert, or an input box with no suggested response and no caller name. Callers should be able to leave these out and get sensible defaults, so a short prompt stays short.

Right now Msgbox_LIS_top takes tPrompt, tAlert, tType and tCalled_from, all four required. Inputbox_LIS_top likewise requires tPrompt, tResponse_suggestion and tCalled_from. A caller that only wants to show a message has to spell out the OK-only dialogue type and an empty caller name, and an input box needs two empty strings. Other code is being moved from the OBTELIO helpers to the LIS ones, so these top-level variants will probably get more callers, and the filler arguments will pile up.

I'll make the trailing parameters Optional. tType defaults to udtDialogue_types.Okay_only, and tCalled_from and tResponse_suggestion default to "". The prompt stays required, and so does tAlert for the message box, because there is no natural default severity. Existing calls that pass every argument keep working unchanged. Overloads would do the same job with more code. A test should check that a call with only the prompt and alert behaves exactly like an explicit Okay_only call with an empty caller name.